For an AOM module, the summary page of the input wizard lists the AOM settings, but the user cannot go back and change them from there. Selecting an AOM row and pressing Edit does not bring up the AOM settings screen, so the only way to fix a wrong value is to cancel and start over. The wanted behaviour: Edit on an AOM summary row opens the AOM settings screen, and after the user changes something (for example turns clipping off) and finishes, the stored channel shows the new value.

Today `SendAllParameters` on the AOM screen puts its seven values into `Factory.queueRequest`, not into the wizard's list. Later, when the wizard reaches the summary for `ModuleType.AOM`, it copies everything across with `Factory.ParamIdValueList.AddRange(Factory.queueRequest)`. That two-step handoff works for a single forward pass. It breaks on a round trip. Nothing shown drains the queue, so returning through the summary probably appends the old values again, next to any fresh ones. There is also no real way back. The AOM summary group is added with no `Tag`, so Edit has no screen to target. The `SCREENS.HW_PARAMS` case always builds a `ROMHWScreen`, even when the current module is AOM.

I could keep the queue and try to dedupe or clear it around the `AddRange`. But the queue only exists to feed the wizard list, so the simpler fix is for the AOM screen to `Add` straight into `Factory.ParamIdValueList`, the same list the summary sends. The `AddRange` call in the AOM summary branch then goes away; the branch still calls `DisplaySummaryDataViewScreen`. Two more edits make Edit reachable. The AOM group gets `Tag = SCREENS.HW_PARAMS`. The `HW_PARAMS` case checks `objCurModuleType` and builds `AOMHWParams` with the `STR_AOM_SETTINGS` label, breaking before the ROM screen is built.

The early-exit quirk stays as it is. With no input selected, the first six entries are already added and the method returns false. I only update the comment from "queued" to "added". One thing still needs a look: whether adding to `ParamIdValueList` for a parameter that is already in it replaces the entry or appends a second one. After an edit, the list would otherwise hold both the old and the new clipping value. I should also check whether anything else still reads `queueRequest` for AOM.

The test extends the existing AOM wizard case. It selects the "AOM Clipping" row in `lvwSummaryParametersView` and presses `btnEdit`, then asserts that the wizard shows `AOMHWParams`. It sets `comboInput` to index 0 and unchecks `chkClipped`, then finishes. Finally it asserts that channel M04C1 reads "AOM Clipping: Disable", which proves the edited value, not the stale one, was stored.